The in-game test runner can get stuck or misbehave when a run doesn't end cleanly. If a test's setup or teardown throws, the run stops partway: the behaviour's scene stays loaded, the runner canvas stays faded and unclickable, and the runner still thinks it is running. Pressing Stop unlocks the run buttons at once, even though a test is still in progress, so a second run can start on top of the first. Stop, failures and finished runs should all leave the runner in a usable state, and a new run should only start once the previous one has actually ended.

Today RunTests sets IsRunning to true, walks the behaviours, and sets it back to false at the end. RunBehaviourTests fades and locks the canvas, loads the scene, runs Setup, Run and TearDown for each chosen test, then unloads the scene and restores the canvas. Each of those restore steps sits after the awaits with nothing around them. If Setup or TearDown throws, control leaves both methods early. The scene is never unloaded, the canvas stays at CanvasDisabledAlpha with raycasts blocked, CurrentTest keeps pointing at the dead test, and IsRunning stays true. One call site also starts RunTests without observing the returned Task, so that exception is lost without a trace.

I'll wrap the body of each method in try/finally. In RunBehaviourTests the try begins after LoadScene, so the finally only unloads a scene that was actually loaded, and it restores alpha, interactable and blocksRaycasts. Around each test I'll set CurrentTest, then clear it in a finally, so a throwing Setup can't leave later logged exceptions blamed on that test. RunTests gets a finally that sets IsRunning to false. The fire-and-forget call gets LogExceptions, so a failure in the run shows up in the log. I'm not catching exceptions here on purpose. A broken Setup still ends the run, but the runner recovers. If LoadScene itself fails, the canvas is already locked before the try. Whether LogExceptions on that await swallows or rethrows still needs a look.

Stop is the second problem. It sets IsRunning to false, and that setter probably also re-enables the run buttons. But the loops only notice at their next check, which can be a whole test away while an await is pending. In that gap the user can start another run that overlaps the first. Instead, Stop will write only the _isRunning field, so the loops see the request. It will also make the stop button non-interactable so it can't be pressed again. The run buttons stay locked until the finally in RunTests goes through the property and resets everything. I prefer this to adding a separate "stop requested" flag. The loops already check IsRunning after every test and every behaviour, so the backing field carries the request without new state.

OnLogReceived reads CurrentTest twice, once in the null check and once to call FailDelayed. If the log callback can arrive on another thread, the main thread may clear CurrentTest between those reads, and the second read then throws a null reference. Reading it once into a local closes that gap. The worst case left is a late exception landing on a test that has just finished, which is acceptable.

Test.Run now applies the timeout with Task.WhenAny, so a hung test fails instead of blocking the loop forever. That matters for Stop, since Stop only takes effect between tests. A void test method now makes Run fail the test rather than throw out of it. The other change, in the scene lookup extension, returns the first match in scene order. It doesn't touch this file.

Tests should cover these cases. Make Setup throw: afterwards the scene is unloaded, the canvas alpha is back to 1 and it is interactable again, CurrentTest is null and IsRunning is false. Press Stop during a long test: the stop button goes non-interactable at once, the run buttons stay locked until the loop exits, and then everything unlocks. Log an exception just as a test ends: no null reference comes from OnLogReceived.